The tap-detection checks in C_Press carry extra conditions that add nothing once the hit object is known to be this object itself. They make the intent hard to read. The 3D and 2D checks should be simpler while reacting to taps exactly as they do now.

Both branches, the 3D Physics.Raycast and the 2D Physics2D.Raycast, already require that the hit collider's gameObject equals this gameObject. After that test passes, the two further checks are automatically true. One asks whether the hit object has a C_Press component, and it does, because this script is running on it. The other compares the hit object's tag with transform.gameObject.tag, which is the same object's tag. They only look like extra filtering, and a reader could wrongly think tags matter here.

So I keep the identity comparison, plus the null check on hit2.collider in the 2D branch, and drop the rest. The 500 distance limit, the sound played through PlayOneShot, and the scale change stay as they are. Behaviour should not change. A test should confirm that tapping the object still plays the sound and scales it, and that tapping a different object with the same tag does nothing.